Level 15 is not in a usable state. Its methods work with per-level state that has nowhere to live. That state covers the current zoom amount, the stars of the burst that marks the port to the hidden background, and the per-item data of the animals and ships albums: positions, names, found status, album pictures, silhouettes and name labels. The level's startup also needs somewhere to put what it builds from the prefabs. I want Level 15 to hold all of this itself. It should start unzoomed, and each album needs one entry per item so the pages can be laid out and labelled.

Level15 is a partial MonoBehaviour spread over several files. This file holds most of its fields, grouped into regions for zoom, the port to the hidden background, and the two albums. The zoom region already has timeOfAnimationZoomIn and the zumiranjeUkljuceno flags, but it has no value for how far the view is zoomed. The port region has its timers but nothing per star. The animal region holds zivotinjeBack and slikaZaIspisImenaZivotinja, and the ship region holds brodoviBack and slikaZaIspisImenaBrodova, but neither region stores anything per item. The new Start in the other part of the class fills ppZvezdiceZaPortDoSkrivenePozadine, zivotinjeAlbum, zivotinjeAlbumSilueta and the ship counterparts, reads pozicijaZivotinjeX/Y, and positions ispisImenaZivotinja. So all of these have to exist as fields of the class.

I'll declare them where they belong. vrednostZumiranja goes next to the other zoom state and is initialised to MIN_ZUMIRANJE, because the level starts unzoomed and the value should not sit at 0 before anything sets it. The star burst gets parallel arrays sized PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO. They cover the GameObjects plus, per star, an animating flag, animation time, delay before animating, current X/Y, X/Y step, alpha and scale. They also include the four coordinate tables for unzoomed and double-zoomed positions, documented as kept in a 1 : 2 ratio. The albums get position, name and picture arrays sized UKUPAN_BROJ_SVIH_ZIVOTINJA and UKUPAN_BROJ_SVIH_BRODOVA, and each gets a Text array for the name labels sized per page.

I could use a small struct or class per star and per album item instead of parallel arrays. The surrounding code is consistently written as parallel arrays indexed by i, though, and Start already indexes them that way. Switching to structs would mean rewriting every method that touches these names, so I'm staying with the existing style. Allocating in the field initialisers rather than in Start means the arrays exist before any Unity callback runs, and Start only has to fill them.

One asymmetry is deliberate for now. Animals get zivotinjaJeNadjena, but ships get no found flag, because nothing I'm aware of tracks found ships yet. If ship discovery is wired up later, it will need its own array. The star coordinate tables are named like constants but are ordinary instance arrays. They are still per-instance state, so I'll keep them non-static and still need to check where they get their values.

The tricky part is the two public Text arrays. Unity serialises public fields, so whatever is assigned in the inspector replaces the initialiser's array. Start loops BROJ_ZIVOTINJA_PO_STRANICI times over ispisImenaZivotinja, and also reads pozicijaZivotinjeX for those indices. If the scene holds fewer labels than that, Start throws an index error, and any empty slot gives a null reference. The scene's Level15 component probably needs its label arrays filled to the page size. That needs a look in the scene, and the ship labels will need the same once something lays out ship pages. Start also calls UzmiPozicijeZivotinja and UzmiPozicijeBrodova first, and those presumably write into the new position arrays, so their bounds need checking against UKUPAN_BROJ_SVIH_*.

A test should check the following. Each array has exactly the length of its constant. vrednostZumiranja equals MIN_ZUMIRANJE before any input. After Start, every star object exists and is inactive. Every album picture and silhouette is non-null and sits at its slot position. Each animal name label sits at its slot position plus POMERAJ_IMENA_ZIVOTINJE_X/Y. A scene check that the inspector arrays have the page-size length would catch the serialisation issue early.